Rebuilding the challenges list never frees the picture textures made for each row, so they pile up every time the list refreshes. Also, when loading the challenges fails, the error screen appears but the challenges screen stays on underneath it. Both should be cleaned up.

Before rebuilding, the sweep loops over myParse.maxSaveSlots and destroys each "Challenge_N" child of challengesScreen. Destroying the GameObject does not release the texture assigned to the row's "Picture" UITexture. That texture was probably created at runtime just for that row, so it leaks on every refresh. Unloading unused assets wholesale would also reclaim it, but that is broad and slow. The texture has a single owner, so I destroy its mainTexture just before destroying the row. If a row could share a texture or have no picture, that would need a guard. I should check how the picture is assigned when rows are built, to confirm each row gets its own texture.

On failure, the else branch hides loadingScreen and shows errorScreen but leaves challengesScreen active. I also deactivate challengesScreen there so stale rows don't show under the error. A test should check that texture count stays flat across repeated refreshes and that the error path leaves only errorScreen visible.